Doc comments in the engine client and nearby code point at section numbers (like "§5.2" or "§6.6") and issue numbers (like "Issue 12") that refer to some outside spec or tracker. A reader of the code cannot follow these, and they may go stale. The comments should describe what each member does in plain words, with no such references, so the documentation stands on its own.

In EngineClient, several XML summaries open with a section marker: ShowNative ("§5.2 —"), MissingInFont ("§3.4 pre-flight"), Geometry ("§5.11 —") and Render ("§6.6 —"). The text after the marker already says what the member does: rendering annotations natively for one page, listing glyphs the typeface cannot show, the polyline scene of a page scoped by within, and an asynchronous tile render through the pool where a higher priority starts first. The markers add nothing a reader of this code base can use. I will drop each marker, keep the rest of the sentence, and capitalise the first word that follows. "§3.4 pre-flight" becomes "Pre-flight". Behaviour and signatures stay exactly as they are.

I am not rewording the summaries any further. They are accurate, and fuller rewrites would just be churn. The same habit appears elsewhere, so I am cleaning it up there too in the same sweep. The MarkupTests header loses "Issue 12:". TurnedFrame in EngineTypes loses "§8.5 —". MainWindow.TearOut keeps "(floating, not snapping)" but loses "§11:". I should also search the project for any remaining "§" or "Issue N" text so nothing is left half done. Since only comments change, no test can pin anything down. A successful build and an unchanged test run are enough confirmation.